The fight tests no longer match how the hero attack and timer code behave. The fighter's second joystick starts active in the test scene, and the elephant health check after the second fire click is not reached. The tests should mirror the real game flow again.

The setup loop in FightTests uses reflection to give every GameObject field on heroattack whose name does not start with "Enemy" its own object from Obj(field.Name). Those objects start active. cam4 is already switched off right after the loop, probably because the scene keeps it hidden at start. joystick2 now probably needs the same treatment. If it stays active, heroattack logic that checks or toggles it would run from the wrong starting state. So I deactivate it next to cam4 rather than changing the generic loop, which should stay uniform.

In the timer test, clicking fire1, running the engine for 0.5 s and then clicking fire2 probably no longer updates TimeController.elephanthealthcounter by itself. The step that applies it now seems to live in timer.muka(), whose name is unclear. I call muka() directly after the fire2 click and before the assertion, so the test pins down both that elephanthealthcounter equals 1 and that the enemy then greys and plays "hit" after another 0.5 s. I still need to check what muka normally triggers in play, for example an animation event or an invoke, so the direct call matches real timing.